The interop wrapper for ICameraEasingProhibit.FinishEasing sets up a null local that it only declares so it can cast it to void** and pass it as the empty argument array. This is noise in a file readers already have to parse. The goal is a tidier call with identical runtime behaviour.

Right now FinishEasing checks that the wrapper has a native object and resolves the implementing method through il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke and raises any native exception. For the argument array it passes a local, arguments, that is set to null and cast to void**. FinishEasing takes no parameters, so the array is always null, and the local and the cast only add clutter. I'll pass null straight into il2cpp_runtime_invoke and drop the local. The rest stays the same: the early not-null check, virtual dispatch, exceptionPtr handling and RaiseExceptionIfNecessary. I'm not adding a shared helper, because every wrapper writes this invoke sequence inline, and a helper would make this method the odd one out.

The same cleanup belongs in the other parameterless wrappers that use this pattern. Where they unbox a return value, the extra (void*) cast on il2cpp_object_unbox can go as well. A test only needs to confirm that calling FinishEasing on an implementing object still reaches the override and still rethrows native exceptions.